When a `.acn` file contains a character that starts no token, the command-line tool still prints "syntax errors: 0" and exits with 0. A lexical error should be counted with the parser's errors so the reported total and the exit code show the file is bad.

For `.acn` input, the program builds an acnLexer inline inside the CommonTokenStream. It prints the tree, then bases both the "syntax errors" line and the return code only on parser.NumberOfSyntaxErrors. The lexer reports a bad character and skips it, so the parser can still see a valid stream and report zero errors. I am making acnLexer's ReportError increment state.syntaxErrors, which makes its NumberOfSyntaxErrors meaningful. This program then has to keep a reference to the lexer and add the lexer's count to the parser's. I am not copying asn1Lexer's approach of throwing on the first error. The acn path is built to go on parsing after errors and to print a tree anyway, and counting fits that.

The parse output is the same. Only the printed total and the exit status change: the exit status is 1 whenever the combined count is non-zero. A test should feed something like "T $ [size 8]". It should pin down that the tree still parses normally, that the lexer counts exactly 1 error, and that the parser counts 0.